The "policies due" reports count each owner's approved documents that are overdue, and those coming due within a set number of months. To decide what "now" is, they take the web server's clock, convert it to UTC and embed it as a literal in the SQL. The counts therefore depend on the application host's clock and on how that literal is formatted, rather than on the database that holds DateExpire. We want every overdue and coming-due comparison in these reports to use one consistent notion of the current UTC time, so the same data always gives the same counts.

Right now the page builds its report SQL by string concatenation. For the OverDueCt subquery it compares DateExpire against DB.getDateFormat(System.DateTime.Now.ToUniversalTime()). For the MonthDueCt subquery it checks that the same formatted value is greater than or equal to DB.getDateAddSql(MONTH, -MonthCt, "DateExpire"). Both "now" values come from the web server's clock, are converted to UTC in .NET, and are passed through getDateFormat into the query text. I haven't confirmed exactly what getDateFormat produces, for example whether it keeps the time of day. Either way, the comparison depends on the app host's clock and on how that literal is rendered, while DateExpire is compared on the database side.

The cleaner approach is to let the DB abstraction supply a SQL expression for the current UTC time. I'll use DB.getDateTimeUTCNow(), which probably returns something like the dialect's UTC-now function rather than a formatted literal. That keeps the comparison inside the database, in one time base, and matches how getDateAddSql already yields dialect-specific SQL. Another option is to keep the .NET value and harden getDateFormat, but that still ties results to the web server's clock and keeps two different ideas of "now" in the codebase. I'm not going that way.

The same pattern exists in the other report classes. One does the OverDueCt and MonthDueCt joins with warnBeforeReview. Another has a single coming-due condition on an INNER JOIN to v_Documents. I'll change them together so the page and the library reports don't disagree about what is overdue. Everything else in this query stays as it is: the status filter, the INNER JOIN on DocOwnedCt, the LEFT JOINs and the ORDER BY. I also need to check that getDateTimeUTCNow returns something valid on every database type the DB layer supports. It appears on both sides of a comparison here, once on the right of <= and once on the left of >=.

A test should pin down the boundaries. A document whose DateExpire is exactly the current UTC instant counts as overdue. A document whose DateExpire is MonthCt months in the future, minus a moment, counts as coming due. One just beyond that window does not. The test should also confirm the counts don't shift when the web server's local time zone differs from the database's.